The product page gets slow as the list grows, and typing in the search box is the worst case. Every keystroke redraws the grid, and for each product the page looks up again in the database whether it has a fixed purchase price or a fixed sale price. That makes two lookups per product per redraw, so filtering stutters. Filtering should feel instant. The fixed-price column must still show correct values after the data is reloaded.

When the grid is filled, the loop over `_shown` builds the "매입·판매" text for every row. It calls `ProductFixedCost.Load(_db, p.Id)` and `ProductFixedSale.Load(_db, p.Id)`, and probably each call is a database read. This fill runs on every filter change, so each character typed into the search costs two reads per visible product. Yet the answer only changes when the products themselves are reloaded. I'll keep a dictionary from product id to that text, fill it lazily inside the fill loop, and clear it in `Reload`, where `_all` and `_groups` are rebuilt from `GetProducts`.

I could instead compute the texts eagerly inside `Reload` for every product in `_all`. That would read fixed prices for products that are never shown. Filling lazily keeps the cost down to the rows actually displayed, and clearing in `Reload` is the single point that invalidates the cache.

One edge case is a fixed price edited somewhere without going through `Reload`. The cached text would then stay stale until the next reload. I need to check that the fixed-price editors call `Reload` afterwards. Products without either fixed price cache an empty string, which is fine. A test should check two things. First, filtering repeatedly does not call the fixed-price loaders again. Second, after a fixed price changes and `Reload` runs, the column shows the new "매입", "판매" or "매입·판매" text.